When the player picks up a coin, the pickup sound is cut off or never heard, because the coin disappears at once. The sound should play in full where the coin was. A stardust that is touched twice should still count only once.

Today DestruirMoneda's OnTriggerEnter sets Sonido as the clip on the coin's own AudioSource, stops it, plays it, and then calls Destroy(gameObject). The source goes away with the coin, so the clip is cut short. The existing test hides this: it checks coin.audio.isPlaying right after the trigger, before Host.Step removes the coin. I could keep the coin alive by hiding its renderer and collider and destroying it after the clip ends, but that adds timing state for no gain. AudioSource.PlayClipAtPoint plays the clip at the coin's position on a temporary source that outlives the coin, and the method can still destroy the coin right away.

In the coin test I replace the isPlaying check with an assertion that Sonido appears in AudioSource.PlayedAtPoint, and I keep the checks that the coin is gone after a step. In the stardust test I enter the trigger a second time and still expect Stardust, GuiStardust and TotalStardusts to be 1, so a repeated contact cannot count twice.